The shared analysis enums have been renamed: the dimension, time-analysis-type and filter-attenuation members now have different names. The graph save/output view still uses the old member names, so it no longer builds. I want the view updated to the new names with its behaviour unchanged. That behaviour covers when a G/V save is allowed, which rows can be edited for WAV or side-by-side text output, the default max graph name, the ISO/DIN 30-second caution label, and the ACC/VEL/DISP captions. Nothing the user sees should change. Only the build has to be fixed.

This view branches on enum members in many places. The G/V save check blocks saving unless the dimension is acceleration, the weighting is Linear, and the filter is either Flat or Individual. Individual only counts when HPF is 0.5, the HPF slope is 12 dB and the LPF slope is 0 dB. The max-graph-name switch builds a "_Wave_Tshort_0000" path for time-wave graphs. The 30-second caution shows when a G/V analysis is ISO or DIN, velocity and Level. Several row-activation rules allow editing only for time-wave rows, or for time-wave and Level rows. A switch maps each dimension to its resource string. All of these still use the old member names (Dimmention.ACC/VEL/DISP, TimeAnalysisType.TimeWave, Attenuation.dB_12Q/dB_0Q), and those names no longer exist.

The fix is a rename at each use site: Acc, Vel, Disp, Wave, db12 and None. I could put the old names back as aliases in the enum declarations. That would leave two names for each value, and a switch that lists both as case labels would not compile. It would also leave the codebase with two spellings. Renaming the call sites keeps one vocabulary, and the other files changing alongside this one already follow that approach, for example FreqAnalysisType.FFT/OCT.

The mapping I need to be most careful about is the attenuation one. The old dB_0Q becomes None, and the comment above the check still describes a 0 dB low-pass slope. I need to confirm in the Attenuation declaration that None really is the 0 dB-slope value and not a separate "no filter" state. Otherwise the save gate would quietly accept or reject different settings. I should also check that Wave really corresponds to the old TimeWave, since the grid comments still say "TimeWave". If settings are saved by member name and not by number, I need to know that too. Files written with the old names would then need a look before I treat this as a pure rename.

The edge cases are in how these checks are built. The save check is a long OR chain with nested ANDs and a `!= 0.5` float comparison. I will change only the enum identifiers and leave the structure and bracketing alone. The activation rule built with ToGuards().When(...).Return(Activation.Disabled) must keep Level and the renamed Wave as its only editable cases. The dimension-caption switch falls back to String.Empty in its default branch. That fallback stays, so any dimension outside the three cases still gets no caption.

Other files also reference the old names and must change in step, or the build stays broken. That includes the settings panel, which switches to FFT/OCT, and the batch control. I'll search the solution for every remaining TimeWave, dB_12Q, dB_0Q and upper-case Dimmention reference. Some of the neighbouring edits go beyond renaming, such as condition changes in the batch control. Those deserve a separate review rather than being folded into this one.

Tests should pin down the save gate. Flat plus acceleration plus Linear saves. Individual with HPF 0.5, a 12 dB HPF slope and a 0 dB LPF slope saves. Changing any one of those blocks the save, and velocity blocks it too. For WAV output, only Wave rows are enabled. The caution label appears for ISO or DIN with velocity and Level, and stays hidden otherwise. The three dimensions map to RESOURCE_BASIC_ACC, RESOURCE_BASIC_VEL and RESOURCE_BASIC_DISP.